The event linker item can hang the game when an event definition has a PeriodicityDays of zero or less and a start date already in the past. Both when the item is configured and when the timer updates, it tries to move the start forward and never gets there. The completion panel also shows garbage, a division-by-zero result, when an event has no chests, common loot or rare loot. Non-repeating or empty events should display without freezing, and their completion should read 0%.

Two places in EventLinkerItem, in ConfigureItem and in the timer-running branch further down, get the start from _eventDefinition.GetStartDateTime(DateTime.Now). They then loop while startDate < DateTime.Now, stepping by whole periods. The existing comments already admit the flaw: a PeriodicityDays of zero or less never advances the date, so a past start spins forever and the frame locks up. I want the loop to simply not run in that case and keep the past start as it is. Adding PeriodicityDays > 0 to the while condition does this with the least disturbance. Rejecting the definition or clamping the period would hide a setup that may be meant as a one-shot event, and any later handling of a past start date stays as it is now. The comments need rewording to say the past start is kept rather than warning about a hang. The inner "cannot be reached" check stays untouched.

The completion texts divide CountOpenedChest, CountCommonLoot and CountRareLoot by countChests, countCommons and countRares as floats. With a zero count that gives NaN or infinity, and Mathf.FloorToInt turns it into a meaningless integer. I guard each with a count > 0 ternary and fall back to 0. That way an empty category reads "0%", and the flooring comment about 100 appearing only at full completion still holds for non-empty ones.

A test should cover three things. A definition with PeriodicityDays of 0, or negative, and a past start date should return promptly from both code paths and keep the start unchanged. A positive period should still advance to the first future occurrence. Zero counts in each loot category should render exactly "0%".